When someone signs in through the login window, not at startup with a saved session, the app shows the tray icon. It does not react to resume from sleep or to session expiry, so the VPN is not handled on resume and an expired session never sends the user back to login. Signing in either way should behave the same.

Today the startup path in App, when a session is restored, does three things: it creates and initializes the TrayIconManager, subscribes to SystemEvents.PowerModeChanged, and subscribes to SessionManager.SessionExpired. LoginWindow.OnLoginSucceeded only initializes the tray icon. So after a fresh sign-in the power-state and expiry handlers are never attached. I'll move all three steps into one internal App method and call it from both paths. It returns early when _trayIconManager is already set, so it runs once per run. That matters because after an expiry the user returns to the login window and signs in again, and without the guard the handlers would stack. The tray icon would also get initialized twice.

In LoginWindow I call that method through Application.Current instead of resolving TrayIconManager directly, so the Services using goes away. I also unhook LoginSucceeded when the window closes, so a sign-in that finishes after the window is gone does not open MainWindow. A test should check that after a login-window sign-in an expiry returns to login, and that a second sign-in does not double-register the handlers.